The camera/photo question control in the questionnaire has trouble getting its capture result back. The control should receive the camera result reliably across its attach/detach lifecycle. It should also ignore results that arrive when no capture file is pending, so stray or duplicate results do not act on an image that does not exist.

Right now OnActivityResult reacts to any result whose requestCode matches IntentRequestCode. Per the existing comment, that includes cancelled captures, and SetImage then only records an answer if the file decodes to a bitmap. If AppCamera._file is null, there is nothing to decode, so I'm guarding on that as well as the request code. I also want the control to register itself with QuestionnaireActivity.OnActivityResultCallbacks when it attaches, and to remove itself in OnDetachedFromWindow. That sits next to the existing unsubscriptions of MainButton.Click and PermissionsGranted.

The registration probably lived somewhere else before, likely the constructor. That needs a look, and any registration there should be dropped, because attach/detach can happen more than once. I check Contains before adding so the same callback never sits in the list twice. This relies on the method-group delegates comparing equal, which they do for the same instance and method. A test should cover three things: detaching and reattaching leaves exactly one callback; a result with a null _file does nothing; a result after detach never reaches the control.